The codebase still uses the old Renrotix root namespace in this component file, while the rest of the app is moving to RenleZa, and one file already imports a RenleZa namespace. Until every file agrees, references to types across files break or stay inconsistent. This file's imports and its own namespace should use RenleZa, and nothing else should change.

Right now this file declares itself in Renrotix.Nucleo.Componentes. It imports Renrotix namespaces across Negocio, Nucleo, Persistencia and Presentacion, including the ot2 sub-namespaces. The project-wide rename means those namespaces will probably only exist under RenleZa. So these imports will stop resolving, and anything that refers to RenleZa.Nucleo.Componentes will not find this file's types. The fix is a plain prefix swap on each using line and on the file-scoped namespace. The namespace segments after the root stay exactly as they are. The OneSignal imports stay unchanged.

I do a straight rename rather than adding using aliases or keeping both roots. Keeping both would leave two names for the same code, and the other files already switch outright. Those files also drop imports that are no longer needed. Here, I still need to check that every imported namespace really exists under RenleZa. Anything that depends on this file's namespace also needs checking, such as XAML xmlns mappings, reflection or DI registration by type name, and any fully qualified Renrotix references elsewhere. The real test is that the whole solution builds, and that a search finds no leftover "Renrotix" in code or XAML.